When the SSH tunnel script is started, its standard error output stops being captured once start-up returns, so errors the script reports later are lost. Standard error should keep being read for as long as the tunnel script runs, so later failures can still be seen.

Right now the tunnel start code builds a Process with RedirectStandardError set, hooks ProcessErrorDataReceived to ErrorDataReceived, and wraps the object in a using block. The comment there says disposing doesn't stop the script, which is true, but disposing the Process object probably also ends the asynchronous reads of the redirected stderr. That means the ProcessErrorDataReceived handler probably stops firing once the block exits, while the tunnel keeps running. Only the process id survives for KillSshCmdTree.

My fix is to hold the Process in a new m_tunnelProcess field and drop the using, so the stderr reads live as long as the class instance. If start runs again, I dispose the old object before keeping the new one, so it doesn't leak. I'm leaving the inner braces so the rest of the block stays as it is. I still need to check whether the class's dispose or stop path should release m_tunnelProcess too. A test should start a script that writes to stderr after a delay and confirm the handler still receives that output.